In the global address book search results, the column widths the presenter sets are not the proportions that show up on screen under Mono. The grid fills its width, so some columns come out cramped and others too wide. The columns should split the grid's width in the intended proportions and together fill it.

On every rebind the presenter sets fixed pixel widths on the columns of SearchUserdataGridView, for example 38 for column 7. It then sets ColumnHeadersHeight to 30 and calls Refresh. The grid uses AutoSizeColumnsMode Fill, so under Mono those widths are not kept when the grid lays out. The split comes from the columns' fill weights, which probably stay at their defaults, so the widths I set do not decide the proportions.

I will keep the existing widths and treat them as shares. After setting them, I copy each column's Width into its FillWeight and call PerformLayout, so the grid recomputes straight away and does not wait for a later resize. This avoids turning Fill off, which would leave a gap or a scrollbar whenever the grid's width changes. Dropping the pixel widths is not needed either, because they are the ratios I want.

A test should search, then check two things. The column widths should add up to close to the grid's client width. Column 4 to column 1 should come out near the 45:25 ratio.